The voucher and deposit report screens do not agree on how the end of the grid looks. Some put a row of "=====" above the totals. Others leave a blank row with a zero in the amount column, which looks like a real voucher worth 0. Some totals rows have no "Total" label, or have it under the wrong column. Every report grid should end the same way: a "=====" separator row, then a totals row with "Total" under the account name column. The report tests should check the real rows and totals without being tied to how each form fills in the separator.

The `Rows` helper turns each non-new grid row into a pipe-joined string of the named columns. The tests then compare whole arrays, separator rows included. That is why the current expectations are so uneven. The ledger expects "=====|=====|0|0|0|0". The receipt and payment reports expect "0|=======|==========|…|0". The checks report expects "||========|========|========|0". The composite, discount, promissory and instalment reports expect an all-blank row ending in "0". Those blank rows come from forms that add an empty row before the totals instead of a proper separator, and that is the visible problem.

I am reworking those forms so each one writes "=====" into its separator row. The composite receipt and bank-deposit forms also get their "Total" label placed under the account name column. Before, the composite receipt put it under the details column, and the deposit report had no label at all. That work is in the form code. In this file I have to decide how the tests treat the separator.

One option is to rewrite every expected array with the new "=====" row. But which columns hold the equals signs, and how many signs each form writes, is layout detail. It already varies between forms, and I'd rather the tests didn't freeze it. So `Rows` will drop any row where some cell, in any column and not only the requested ones, starts with "==". That also matters because a form may put its equals signs only in columns a given test doesn't ask for. The summary comment on `Rows` should say it leaves out the separator row above the totals.

The filter looks at every cell through `Cell`, so Nothing and DBNull become empty strings and don't break `StartsWith`. The risk is a real data row whose text starts with "==". Account names, dates and amounts in this sample data don't look like that, so the risk is acceptable. The catch is that a form which goes on emitting a blank "||||0" row will no longer match once I remove those rows from the expectations. That is deliberate: the tests should fail on the old blank-row output. I still need to confirm that each changed form really marks its separator with "==" in at least one cell. Otherwise a leftover blank row would turn up as an extra element.

The new expectations look like this. The ledger ends with "|Total|0|990|990|0". Receipt, payment and checks end with "||||Total|<sum>". The composite receipt ends with "||||Total||150". The payment composite, discount and promissory reports end with "|||Total|<sum>". The instalment report ends with "|||100", since its "Total" label, if it has one, is in a column that test doesn't ask for. The deposit report ends with "|||Total||100". The `Print` assertions stay as they are, including the row counts of 3 and 4 in the dataset passed to the printed report. That data comes from the view, not the grid, so it shouldn't change. I'll check this when running the suite.

What the tests pin down, then, is this: for each report, the data rows in order, exactly one totals row with the right sum and label position, and no stray blank row between them, whatever the separator looks like. If a separator isn't recognised, or an empty spacer row survives, an extra element appears and the test fails. That is the regression I want to catch.